In the share-screen branches of SetUpBoxField4, the local that holds the "ShareScreenCanvas" object is called GalleryCanvas in one place and canvasCheck in two others. The same names mean other things elsewhere in the file: the gallery canvas, and the ad-block child. This makes the ad-hiding logic easy to misread. Use one clear name for the share canvas throughout, with no change in behaviour.

When the scene is "04. ShareScreen", the code looks up "ShareScreenCanvas" with GameObject.Find and works with its child at index 2, the ad block. In the first branch the result is stored in a local named GalleryCanvas. That is misleading, because GalleryCanvas is also the name used on the gallery screen for a different canvas. In the same branch, canvasCheck holds the child. In the two later share-screen branches, canvasCheck instead holds the canvas itself and then calls GetChild(2).SetActive(false) on it. So a reader sees one identifier meaning "child" in one block and "parent canvas" in the next. The comment above already says the share-screen paths are one GetChild shorter than the gallery ones. That makes it important that the names show which level each variable sits at.

I'm naming the canvas local shareCanvas in all three spots. canvasCheck stays only where it really means the child under test. I'm not factoring the three lookups into a shared field or helper. That would change when Find runs, and the goal here is purely readability. Each local lives in its own if-block, so the new name cannot clash with anything else. Nothing outside these blocks refers to them. No test can tell the difference; the check is that the project still compiles and the ad block on the share screen is still hidden as before.